The graphics surface that every chart and shape renderer draws on is held in a public field of TBaseObjectRenderer named `Awaiters`. That name has nothing to do with drawing, so anyone reading the fill, clip or brush code has to work out what it is. Give the field a name that says it is the drawing canvas, and keep rendering behaviour exactly as it is.

TBaseObjectRenderer stores the IFlxGraphics it receives as the `g` constructor argument in a public field called `Awaiters`. The rest of the renderer code reaches through that field for SaveState, RestoreState, SetClipReplace, FillRectangle and DrawRectangle, and passes it to helpers such as TestBit, LineNumberTest, IgnoreGate, FakeView, StepDefinition, SpecificWriter and GeoNearOptions. In this file the field is passed to LineNumberTest when a label fill exists and to TestBit as the fallback, both after the opaque-background guard. The only problem is the name. I'm renaming the field to `Canvas`, because that is what it holds.

Other names in the code are also unclear, for example SecondPage and NodeLength. I leave them alone so this rename stays a single, reviewable change. The field is public, so every reference has to move together. That includes the TChartRenderer constructor, which passes `style.Awaiters` to its base, along with each renderer and helper call site. Any use in files I haven't opened still needs a search. No test is needed beyond a clean build and unchanged rendered output, since no logic moves.